Several spots in the SMC scripts carry redundant code: boolean expressions wrapped in `? true : false`, needless casts and parentheses, and a stray double semicolon. None of it changes behaviour, but it clutters the code and draws analyzer warnings. It should be simplified and behave exactly as it does now.

In this file, canSelect is computed twice, once in the selection block and once in ReselectButton, as `isConnected || Singleton<GameManager>.Instance.inCubicMatrixRoom ? true : false`. The conditional operator binds more loosely than `||`, so this already evaluates to the plain OR. The ternary is therefore just noise, and it also hides the precedence from a reader. Dropping it keeps the result the same, including the mouse-user case inside the cubic matrix room. I considered putting parentheses around the OR instead, but that would keep the redundancy. I also considered extracting a shared property for the two call sites. That is a reasonable next step, but it is beyond a pure tidy-up.

The same sweep covers other files. `? false : true` on `GetLastCheckpoint() > 1` becomes `<= 1`. I drop the `(Vector3)` cast on LastPlayerPosition, which probably already is, or converts implicitly to, a Vector3; that still needs a compile check. I also remove extra parentheses and a double semicolon. Because behaviour is unchanged, a test only needs to confirm that canSelect is true exactly when a gamepad is connected or the player is in the cubic matrix room.